The stamp-checking helper and the CFDI 4.0 and TimbreFiscalDigital namespaces live privately inside StampTests. New tests for the payroll, payments and Carta Porte samples need the same checks: the 21 GetValue captions, "OK" in the first box, the Sello verifying against the embedded Certificado over the cadena, and the timbre UUID. Those checks should be available to every window test class, so they are not copied and cannot drift apart.

Today StampTests holds Stamped as a private static method, along with the private Cfdi and Tfd namespaces. Stamped checks that the boxes are captioned "GetValue [1]" through "GetValue [21]" and that box 0 reads "OK". It loads the written XML, builds an X509Certificate2 from its Certificado attribute, and verifies Sello with RSA SHA-256 and PKCS#1 padding over the UTF-8 bytes of box 4's cadena. It also checks that the single TimbreFiscalDigital element's UUID equals box 8. I am about to add a ComplementTests class for nómina, pagos and Carta Porte, and each of its tests needs exactly this check before looking at its own complement. I could copy the method into the new class, or make a shared static helper class. But both classes already derive from WindowTest, which provides Click. Moving Stamped and the two namespaces there as protected static members keeps one definition that every derived test reaches without qualification.

The move means the base file now needs the System.Security.Cryptography, X509Certificates, Text and Xml.Linq usings. StampTests drops its copies and the usings it no longer uses, but keeps Xml.Linq, Linq and IO for its own assertions. Complement namespaces such as nomina12, Pagos20 and CartaPorte20 stay local to the class that uses them, since only it needs them. The existing StampTests assertions should pass unchanged, which confirms the move kept the behaviour. The new complement tests then show the protected helper works from another subclass.